The part-removal check on the preparation register is out of step with the user's material-norm list. It filters on an article code and uses family and subfamily names that other forms do not use for the same list. Part removal should depend only on a matching class, family and subfamily rule, matching the deletion and blocking checks in the other forms.

Right now, in RegPrep, a part with class, family and subfamily all filled can only be removed if UtilizadorNormaMateriais holds an entry with CódigoArtigo = -1 and the same CodClasse, CodFamília and CodSubFamília. The other forms (RegOT, RegEncArt, RegFMP, RegEncomenda, RegArt, RegPlanManut) run the same kind of lookup on this list, treating its entries as ObsaRen.Functions.MestreArtigos, but they read CodFamLia and CodSubFml. I'm changing all of them to read one pair of names, CodFamilia and CodSubFamilia. Since the list now holds only class, family and subfamily rules, the CódigoArtigo = -1 filter no longer narrows anything, so I'm removing it rather than carrying another field along. I'll update the comment above the check to say so.

The rest of the logic stays the same: if any of the three codes is null or empty, the removal is still allowed, and apaga only becomes False when no entry matches all three codes. The surrounding Try/Catch also stays. I should confirm the list is still loaded whenever this path runs. Tests should cover three cases: a matching trio allows removal, a trio with no matching rule blocks it, and a part missing any of the codes can still be removed.